The parsing and conversion helpers in this static extension class give every local variable and parameter generic names such as "temp" and "test". In one helper, "test" is a char array and in another it is a single character. When reading ConvertUint16ToInt, the ByteToBool overloads, the TryParseAndWrite family or the path-matching check, you have to work out what each name holds each time. I want these names to say what they carry: the incoming value, the parsed result, the next character. Behaviour, signatures as callers see them, and return values must stay exactly as they are.

The helpers in this file read well apart from their naming. ConvertUint16ToInt takes a uint called temp, returns it minus 65536 when it is above 32767, and otherwise returns it cast to int. The two ByteToBool extension overloads, one on int and one on uint, also name their argument temp and return false only for zero. The TryParseAndWrite helpers for Int32, UInt32, UInt16, Byte, float and DateTime all store their parse result in a local called temp. Each checks that result against minvalue and maxvalue, or for DateTime only checks that parsing succeeded, before writing through the ref parameter. Two of them also build a char array called test just to loop over it. Further down, the path-matching code uses a char called test for the character right after the matched prefix.

The problem is readability, not correctness. The same generic name means an input value in one place, a parsed result in another, and a character elsewhere. So I plan a pure rename. The parameter becomes value, the parse locals become parsed, and the path character becomes nextChar. For the two digit-checking loops, I drop the test array and iterate directly over astring.ToCharArray(). That keeps the same copy and the same enumeration order, with one fewer name to track.

I considered going further. I could iterate over the string itself instead of ToCharArray, or swap the try/catch Parse calls for TryParse, since the code already uses TryParseExact for the formatted DateTime case. I am holding back on both. Iterating over astring directly would probably be fine, but keeping ToCharArray makes this change obviously behaviour-neutral. Switching to TryParse would change what exceptions are swallowed and how null input is handled, and that belongs in a separate change with its own review. The comments, such as the note that a NaN from float.Parse fails both bound comparisons, stay where they are because they still describe the logic.

Renaming a parameter is the one place a rename can leak to callers. In C#, named arguments bind to parameter names. If any caller writes ConvertUint16ToInt(temp: x) or ByteToBool(temp: x), it would stop compiling. That needs a search across the project before I rename. Positional calls and extension-method calls are unaffected. The locals are invisible outside their methods, so they carry no such risk. I also need to make sure nextChar and parsed do not clash with anything already in scope in those methods. This fits with the sibling renames elsewhere in the same namespace: the running total in the statistics routine becomes sum, and FastParseFloat's string argument becomes text. The second needs the same named-argument check.

The edge cases to keep intact are the boundaries. For ConvertUint16ToInt, 32767 stays positive, while 32768 gives -32768 and 65535 gives -1. For the Int32 parser, a '-' always passes the character filter, and allowSign chooses whether Parse uses AllowLeadingSign; otherwise the plain Parse decides. For UInt32, any non-digit is rejected before parsing. Bounds are inclusive on both ends, and the ref target is left untouched on any failure. For the path check, the code returns true only when the following character is outside '0' to '9'.

Tests should pin these down before and after the rename. Cover ConvertUint16ToInt at 0, 32767, 32768 and 65535. Cover ByteToBool for 0 and a non-zero value on both overloads. For the TryParseAndWrite calls, check that values exactly at minvalue and maxvalue are accepted, values just outside are rejected, and the ref argument keeps its prior value on rejection. Include a NaN input to the float variant, and a prefix match followed by a digit versus a non-digit in the path helper.